When the action queue is cleared while an action is still running, that action can still complete later. Its late completion must not start the next queued action while a newer action is running. Queued actions should only start in turn, once the action ahead of them finishes.

The scenario is this. An action starts and holds its completion callback. Then the queue is cleared, and two new actions are enqueued. The first of them starts and holds its own callback. Then the stale callback from the cleared action fires. The queue probably advances on any completion callback, without checking which action it came from. So the stale completion would start the third action while the second is still running. I need to look at how ActionQueue.clear and its completion handling work. The fix should make a completion count only if it belongs to the action currently running, perhaps by having clear drop the link to the running action. A global busy flag can't tell a stale completion from a current one, so it won't do.

The test should pin down both halves. After the old completion fires, the later action has still not started. After the new completion fires, it starts exactly once. The popup queue seems to have the same kind of bug with dismiss after clear, so I'll check it and give it a matching test.